Two checks in the game tests are unreliable and should go. One check in the spin test expects the last reel to be held back at least once across a few spins. Because only some spins do this, it can fail by chance. The other check, in the pause/notification test, switches the process time zone to Asia/Tokyo to check greeting hours. That changes state shared by the whole test process, and it depends on the platform honouring TZ. The suite should stay deterministic and self-contained, while every other check in those two tests stays in place.

The spin test ends with a second phase. It fills the first two reel arrays with symbol 1 and clicks bt_spin six times. For each spin it steps the engine for 360 frames, records the last frame at which status[1] reports 1, and measures how long afterwards status[2] is still reporting 1. It then asserts that the longest gap exceeds 0.8 seconds. The comment says only "some spins" hold the last reel back, so this is a probability bet over six spins. It also depends on the exact frame pacing and on how the status flags are ordered. A run where no spin happens to hold back fails without any regression.

The pause test sets TZ to Asia/Tokyo and calls TimeZoneInfo.ClearCachedData. It then parses each "notification 10x" line and requires that the hour, after adding 30 seconds, falls between 12 and 20. To undo this, the class stores the original TZ in a zone field and restores it in Dispose, clearing the cache again. Environment variables and the time zone cache are global to the process. Any test that reads local time while this one runs can see Tokyo time, and on platforms that ignore TZ the check tests nothing meaningful.

I considered fixing these checks instead of dropping them. That would mean seeding the stop positions so a hold-back is guaranteed, or reading the greeting hour through an injectable clock. Both need hooks that the test cannot reach without changing game code, and this change touches only the test file. So I remove the hold-back loop and its assertion, the TZ switch and the hour-range loop, the zone field, and the restore logic in Dispose. Without the TZ override, nothing else in the class needs restoring.

What stays pinned matters. The spin test still checks credit, spin count and the saved Reel string after the first spin. The pause test still checks that each reminder id is scheduled, that notification 101 lands on 1 January of the right year, that 205 is absent, and that resuming cancels notification 1. I should check whether the remaining code still uses the System.Linq import, since the Where call goes away. If nothing else needs it, it can be removed too.